The window-size items in the View menu are inconsistent. Only ×8 (and ×16) go through the full resize path; ×1 to ×4 should behave the same way, each setting its own factor and being the only size item ticked. Coming back from full screen through ×8 or ×16 also leaves things wrong. The menu bar is not reliably brought back, the toolbar does not follow the "display toolbar" option, and the window is not resized around the enlarged screen and status bar. Every size choice should produce a correctly framed, centred window with the right bars visible.

Right now X8menusize_Click handles only X8menusize and hard-codes size_factor = 8. It ticks X8menusize and clears the other size items and mnuFullscreen, then undoes the full-screen state. It shows StatusStrip1, places p below the menu and tool strips, sizes p to defSizeW and defSizeH times the factor, and centres the form. The ×16 handler follows the same pattern. Two things are missing from both. Neither brings back MenuStrip1 or sets ToolStrip1's visibility, so leaving full screen can leave the bars in the wrong state. Neither sets the form's size, so p grows or shrinks while the window frame stays as it was.

For ×1 to ×4, I'd rather not write four more copies of this handler. I'll add them to the Handles clause of X8menusize_Click and take the factor from the clicked item's caption. The captions start with "× " followed by the number, so Mid(sender.Text, 3) skips those two characters, and Val reads digits until the first non-numeric one. That turns "× 8 (4K)" into 8. This couples behaviour to caption text: if a caption is reworded or translated without keeping that prefix, Val returns 0 and the screen collapses. I'll document the format in a comment. Instead of always ticking X8menusize, I clear it with the others and then tick sender. sender is Object, so .Text and .Checked are late-bound, which relies on Option Strict being off. I'm leaving ×16 as its own handler but giving it the same layout fix.

For the bars, MenuStrip1.Show() restores the menu, and ToolStrip1.Visible copies mnuDisplayToolbar.Checked rather than forcing it visible. Otherwise a user who hid the toolbar would get it back on every resize. This has to run before the existing IIf that offsets p by the toolbar height, so the offset reflects the real visibility. After p.Size is set, ClientSize becomes p.Width by p.Bottom plus StatusStrip1.Height. CenterToScreen then runs on that final size, as the existing comment intends.

A test should click ×2 and check that size_factor is 2, p is twice the default size, and only that item is ticked. It should check that ClientSize equals p.Bottom plus the status strip height. It should also go from full screen to ×8 with the toolbar option off and confirm the menu is visible and the toolbar hidden.